The shift overview tile state check fails with a null reference when a shift's BreakDetails list is null. The code enumerates the list directly. A shift with no break data should show the tile as Enabled, the same as a shift with zero or one meal break, instead of crashing.

Right now, after the earlier checks, the tile-state logic calls shiftDetails.BreakDetails.Where(...) to count meal breaks (BreakType.Meal). It returns ShiftOverviewTileStateEnum.Enabled when the count is at most one. A comment next to it says BreakDetails must not be null, but nothing enforces that. Shifts that come back without break data probably leave the list null, and the Where call then throws. I am not changing the list at its source, because that would mean auditing every place that builds shift details. Instead I add a null check to the same condition, so a null BreakDetails counts as zero meal breaks and falls into the Enabled branch. That is semantically correct, since with no meal breaks there is nothing to wait on. I will update the comment to match.

An empty list already returns Enabled, and lists with two or more meal breaks still go on to the logic that follows. Tests should cover three cases: null BreakDetails gives Enabled without throwing, an empty list and a single meal break give Enabled, and two meal breaks still skip this early return.